Users of the Windows client cannot choose the units that sizes and weights are shown and entered in. Everything is fixed to metres and kilograms, which suits few of the people who plan loads in millimetres, inches, pounds or tonnes. They also have no way to send a question or remark to the vendor from inside the program. The User menu should offer a dialog for picking a size unit and a weight unit, kept in the user's profile. It should also offer a dialog for writing a subject and details to the vendor.

Today the User menu has a Change Password dialog and an Add Member dialog, both built on DialogForm, which gives me AddField, AddText and an Apply override. SmartUnit is being extended with SizeUnitNames and WeightUnitNames and a Profile holding SizeUnitIndex and WeightUnitIndex. That profile is loaded at login and saved through SaveProfile. What is missing is a dialog that lets the user set those indexes.

I'll add a UnitsForm with two drop-down-list combo boxes named SizeUnit and WeightUnit. They are filled from the unit name arrays and preselected from the profile's indexes. Apply writes the indexes back and saves the profile. Because DropDownList forbids free text, SelectedIndex always lines up with the arrays by position. So I store indexes rather than unit names, matching how the profile keeps them. The title reuses the Units menu string with the ampersand and any trailing dots stripped, so I don't need a second resource. The menu handler should redraw the selected task's detail after the dialog closes, so values appear in the new units at once. Beside it goes a VendorMailForm with a Subject text box and a multiline Details box. Its Apply hands both to InformVendorCommand.Inform. The title comes from the ContactVendor string, stripped the same way.

The main form needs Units and ContactVendor menu items, and the resource strings need Units, SizeUnit, WeightUnit, Subject, Details and ContactVendor. A test should pick units through the dialog by the combo names and click OkButton. It should then check that sizes and weights display and are entered in those units, while the stored values stay in metres and kilograms.